Test fixtures close the main window's module tabs each in their own way. The data entry fixture pulls its Data Entry and Users tabs straight out of the tab control and never resets the window title. Tabs should close the way the close button does, so later tests such as the shell's exit test start from a clean window.

Today Dispose in DataEntryJobTests copies TabControlMain's pages into an ArrayList. For each page tagged "DE" or "DU" it runs AppGeneral.CloseThisApp with the tag, then removes the page from TabPages itself. That skips the main form's own RemoveTabPage and never calls AppGeneral2.SetMainFormText, so the window can be left in a state the close button would not produce. I still need to check that RemoveTabPage covers what CloseThisApp did; probably it calls it. The other fixtures differ too. ImportExportSplitTests uses the same direct removal. The customization tests call RemoveTabPage while looping over the live collection, which can skip pages, and the language tests stop after the first "DL" tab. The report tests close every tab.

So I add one CloseTabs helper on the shared DataAdmin object. It takes tags, and no tags means all tabs. It loops over a snapshot list, calls RemoveTabPage, then resets the title once. Every fixture uses it. A test should show that no DE or DU tab remains afterward, that other tabs stay, and that the shell exit test passes.